Two small bugs need fixing. The greyed colour helper gives blue too much weight, so blue-heavy colours come out too light. And showing a modeless dialog breaks when no DTE is available. It should simply show the dialog there rather than fail.

The greying helper computes a grey level from the channels with weights .299, .587 and .144. The usual luminance weights are .299, .587 and .114, which sum to one. With .144 the total is 1.03, so any colour with a blue component gets a slightly inflated grey value before it is doubled and capped at 255. The comment's red example does not use blue, so it still holds: 59.8, doubled to 119.6, giving (139,89,89). A test should pin that example. It should also pin a pure blue input, whose output shifts once the weight is .114.

ShowModeless goes straight to GetDialogOwner to fetch the IVsUIShell and a Win32Window owner. That probably depends on the shell and the Dte being present, so it fails when Dte is null, for example outside Visual Studio or in tests. I'll check Dte first and fall back to a plain dialog.Show() with no owner, instead of trying to build a fake owner. Other dialog helpers that call GetDialogOwner still need a look for the same guard.